Purchase-source tags on hyperbit checks and IAP requests are too fine-grained and used inconsistently: spins, exchange, cats and pets, the supercharge store and upgrades each pass their own narrow label. Reports should group spending by store area so sources compare cleanly.

Today PanelMain's upgrade path calls HyperbitCheck with IAPSource.OfflineUpgrade. Elsewhere the casino spin and the exchange both pass StandardSpin, pets and cats pass BuyPet and BuyCat, and the supercharge store passes SuperchargeStore. The labels describe individual actions rather than the place the player spent from, so the analytics buckets overlap and differ from screen to screen. I am collapsing them into per-area sources. In this file the OfflineUpgrade check becomes Assets. Casino and exchange share Casino, pets and cats share Pets, and the supercharge calls move to Supercharge. The cat purchase also starts passing Pets to MyIAP.PurchaseSku, so a real-money cat buy lands in the same bucket as a hyperbit one.

The enum work probably leaves the old members unused, and every remaining caller still needs a look before any are dropped. Some signatures are also changing. Avatar.StartCustomizer and MyAnalytics.AttributionEvent now get every argument explicitly. The welcome popup passes (true, false), the character store passes (false, true), and the tutorial event passes null and string.Empty. I still need to check what those parameters mean. A test should show that each store reports its grouped source and that the tutorial-complete event still fires only when the tutorial is not skipped.